Building a level scene through the `Level` helper leaves its start portals outside the level root. Every caller has to re-parent each portal by hand afterwards, and a test fixture that builds a level with several start portals in a single call can easily skip that step. The helper should return a level whose start portals already sit under it, so scenes built in code match what the game expects.

Right now `Level` creates the root with a `LevelScript` and fills `startPortals` with the portals' transforms, but it never moves the portals. The two scene builders work around this. Level1 and Rooftop1 each set `startPortal.transform.parent = level.transform` right after calling `Level`. The new level tests build levels with two portals passed in one call, and they would have to repeat that loop themselves. The helper already has the list of start portals, so it is the natural place to do the re-parenting. I'll loop over `level.startPortals` inside `Level` and set each portal's parent to the level's transform. Then I'll drop the manual lines from Level1 and Rooftop1.

Callers create portals with a null parent before the level exists, so reparenting inside the helper doesn't disturb any existing hierarchy. An empty `startPortals` array just makes the loop a no-op. A test should build a level with more than one start portal. It should check that each portal ends up a child of the level, and that arrival at `startPortalNumber` places the hero at the right portal. It should also check that the existing scenes still put their start portal under the level root.